The default season has no single name. The enum calls it None, while the island, cloud and enemy code compare against Summer, Default or a Season type that does not exist, so the project does not build. Give the default season one meaningful name without changing how saved season choices load.

Today the Seasons enum holds None and Japan, and ChangeSeason writes 0 to PlayerPrefs for None. The summary comment says None must stay 0 and Japan 1, because saved games store the integer. Elsewhere, IslandSpriteRandomiser checks Seasons.Summer, Cloud checks Seasons.Default, and Enemy._die checks Season.Summer. None of those names exist, so those files fail to compile. "None" also misleads: it is a real season with its own random island and cloud sprites and its own death sprite, not the absence of one.

I could add Summer or Default as extra members. That would either shift Japan's value or leave two names for one season. Instead I rename the first member to Classic in place, so it keeps value 0 and Japan stays 1. Old saves then load unchanged. I also update the doc comment and the check in ChangeSeason, and point every caller at Seasons.Classic. The rest of the project still needs a search for leftover None, Summer or Default uses. A test should pin Classic to 0 and Japan to 1, and check that a stored 0 reads back as Classic.